Calls into the Vulcan runtime helpers (AAdd, Empty, IsInstanceOfUsual) hand plain .NET objects straight to parameters that expect a usual. These calls should box the object into a usual explicitly, so that the code builds cleanly and behaves predictably. This matters across the Galtenix classes: file lists, occurrence lists, flag lists, and the null and type checks on rooms, systems and components.

Right now this file passes oFile, oOcc and oOccAccToInclude straight to VulcanRTFuncs.Functions.AAdd, and passes oFile to IsInstanceOfUsual(..., "ORDERFILE"). All of these calls depend on the argument being turned into a usual on its own. I want that boxing to be explicit, so I wrap each argument in __Usual.op_Implicit. That is the same conversion the runtime defines, so what ends up stored in aFiles and aOccs should be unchanged. The ORDERFILE check should still mark non-order files ReadOnly and give them overlay icon 2. I am not reworking the code to use typed generic lists instead. The callers use aFiles and aOccs as Vulcan arrays, and those arrays are 1-based, with elements read back from usuals.

The same pattern shows up in other classes, and they all need the same treatment. There are Empty checks on oRoom, oSystem, oQuery, oWindowCache and the StandardComponent setter value. There are AAdd calls for FlagCache and log records, and IsInstanceOfUsual calls in the LimitToObject overrides. Reading elements back also has to change, for example in the component copy: it should unwrap with __Usual.ToObject before the FileRecord cast, not cast the usual directly. Null is the edge case that matters. A test should check that Empty on a null object is still true, that non-order files in the list come out read-only, and that the accumulated occurrence arrays keep their count and order.